The particle spawn calls in PlayerState carry explicit casts that add noise without changing anything. The same kind of redundant clutter shows up elsewhere in the project. I want this tidied so the code reads cleanly, with no change to gameplay, visuals or spawn positions.

When the state flips, PlayerState spawns redParticle or blueParticle at blueRedPos.redPlatformPos or bluePlatformPos, each wrapped in an explicit (Vector3) cast. The cast does nothing useful. If those fields are already Vector3, it is a no-op. If they are Vector2, Unity's implicit Vector2-to-Vector3 conversion picks the same Instantiate overload and sets z to zero, which is what the explicit cast does anyway. So I can drop the cast in both places and keep the same position and the same rotations: identity for red, 180 degrees about Vector3.forward for blue. I should still check the field type in blueRedPos to be sure no other overload could be chosen.

This belongs with a wider cleanup of redundant code. That covers the float casts on Screen.width and Screen.height in Share, the multiply by 1f in RandomShake, the global:: qualifier on PlayerState.State in GameManager, and reusing the existing rectTransform local in RaycastMask. None of these should change behaviour. Tests are not really needed here beyond confirming that the project compiles and that particles still appear on the right platform on each switch.